If a device model is disposed while a state poll is still in flight, the poll's completion handler starts the periodic update timer again afterwards. The disposed device then keeps polling the endpoint. A disposed device model should stay quiet: once `Dispose` has run, no later poll reply may start its timer again. A regression test should cover this.

In `DeviceModel`, the code that finishes a poll tick handles an unexpected disconnect through `DisconnectedUnexpectedly()` and then calls `_deviceStateUpdateTimer.Start()` with no further check. The factory `CreateFromEndpointUri` starts the first poll right away. If `Dispose` runs before that reply is handled, the tail of the tick still restarts the timer, and the disposed model keeps polling. The class already tracks `_hasBeenDisposed`, so the fix is to guard the restart with it. This also covers any later tick that is already on its way. Stopping the timer inside `Dispose` is not enough on its own, because the restart comes afterwards. I'll also correct the `IsConnectedChanged` comment. It claims `Invoke` runs the handler synchronously, but the code uses `BeginInvoke` at `Send` priority, which queues the handler and returns at once.

For the test, I create and dispose the model inside one dispatcher action, so the first reply can only be handled afterwards and is in flight at disposal. I wait until `CurrentTemperature` shows 25, which means the reply arrived. Then I read the private timer through reflection and check `IsEnabled`. The rest of the tick may be posted to the dispatcher while the reply is handled, so a single dispatcher hop could check too early. Two nested hops make sure that posted work runs first. That needs a small `OnDispatcher` helper that returns a Task.